The figure classes decide whether to react to note and score events by checking the saved peer against values that do not match how single-player is now represented. MasterMindX1Figure should hook its note-caught and bonus-score handlers exactly when the game runs in single-player, consistent with the other figures.

Right now ConnectEvents in MasterMindX1Figure subscribes NoteCaught to Note.PerfectZoneReached and ChopinBonusScore to ScoreEmitter.BonusScore only when Saver.Instance.peer equals Peer.Single. The Saver class now declares its peer field with the Enums.Peer type and defaults it to Peer.None, so single-player is the None value. A Single comparison no longer expresses "single-player", and the figure would sit idle. Other figures are inconsistent too: some compare against Peer.Host or PeerType.Host. I switch the test to Enums.Peer.None and reword the comment to say single-player rather than naming a peer value. I keep the existing Note.Awake caveat, because it still holds.

The same edit goes into MariacziFigure, MasterMindX0Figure, JarryFigure, NeNFigure, WitchDoctorFigure, VasilyFigure, TheGooseberriesFigure and BobFigure. Any remaining uses of the old Peer.Single, Peer.Host or PeerType names elsewhere still need a look. A test should load a level with the peer left at its default and confirm the handler fires on a perfect-zone note. With any other peer value, the handler should not fire.